Screen pictures today can only show models in the ways the existing helpers on ScreenModels allow. A screen sometimes needs to show an arbitrary model by name: standing on the screens' usual spot, turned to a given heading, posed at a given animation frame, seen from a given camera position and tilt with a chosen lens width, and lit at a fixed shading level the way a creature with negative light is. There is no way to ask for that.

ScreenModels already builds ScreenModel records against its Base spot, with helpers like Motion(model) and Matrix(...) and a Dressed step for hidden groups. What is missing is one general entry point that takes everything from the caller: model, frame, heading, camera position, camera pitch, spread and light. I want to take the heading from the game's own tables (TrigTables.Game.TurnY), since angles are in 1024-step units. Then I let the model's animation, if it has one, apply its frame step and turn on top of that facing. Motion returns null for a model with no parts, so I fall back to no step and the bare facing. The position is Base plus the step, summed through VectorMath. The camera tilt is a pitch about X from the identity.

For light, a negative value names a fixed shading level the way a creature's negative light does, so I pass -light to BspVertexLight.Brightness. A test should check three things. A partless model lands exactly on Base with the TurnY matrix. A picture of 0 gives the identity camera matrix. A light of -n gives the same brightness as Brightness(n).